Health potion setup and similar numeric code across the project is full of explicit float casts that C# already applies on its own, such as on maxHealth before multiplying by 0.33f. They make the arithmetic harder to read and suggest a conversion matters where it does not. The casts should go wherever the language already promotes the value. The potion's heal amount, step thresholds and particle emission must stay exactly as they are now.

When the potion effect starts, it rolls healthPointsToGive between CeilToInt of a third of maxHealth and maxHealth inclusive. It sets fraction to one over that count and fills percentageSteps with fraction times i. It also sets the GUI particle system's emissionRate from maxEmissionRate. Each of these places casts an int to float by hand. Every cast is redundant: an int times a float literal, 1f divided by an int, and a float times a loop index are all promoted to float already. Assigning an int to a float property converts implicitly. maxEmissionRate is probably an int, so its cast can go too. If it turns out to be a double, the compiler will reject the bare assignment, and I need to check its type first.

I'm not rewriting the arithmetic, for example by introducing float locals or moving to float fields. The goal is readability with identical results. The implicit conversion is the same int-to-float conversion the cast performed, at the same point in the expression. Rounding is unchanged, and so is the risk of integer division, because a float operand is still present every time. The same cleanup applies elsewhere: health globe pickup, LevelCreator damage and health rolls, shrine regen, fire emission, the death screen's minute split and the spiked club knockback. I should check each of those for a case where both operands are ints. A test with a fixed random seed should show identical healthPointsToGive, fraction, percentageSteps and emissionRate before and after.